When a player places a group of structures, such as a hut with crates, the ground under it is flattened. After the game restarts, that flattening is forgotten. The terrain regenerates unflattened, and the placed structures end up floating or buried. The flattened regions should survive a restart, so that a reloaded world puts the group back where it was, standing on the same flattened ground.

SectorKeeper holds a dictionary from ChunkIndex to lists of AffectedRegion, and it applies their posY to the chunk's height points. It lives only in memory. WorldSupervisor creates a fresh one at startup, so every flattened region disappears on reload, while the structures themselves probably do persist through their own saving. The fix is to keep the regions in a file in the world's directory and read them back when the keeper is constructed. JsonUtility cannot serialize a Dictionary or the AffectedRegion type directly, so I'll flatten everything into a serializable list of records holding the chunk's x, y, z, the Rect and posY. On load I rebuild each entry through UseAffectedRegion, so there is a single code path that records regions. The rebuilt AffectedRegion gets a null first constructor argument. I still need to check that nothing later dereferences that field on a loaded region.

If the file is missing, as in a new world, load should just return. I'll save right after the menu code registers a region, before the structures are added. That is simpler than hooking the world's save cycle, and regions are rare enough that rewriting the whole file each time costs little. The test should place the group, reload the game, check that the positions match within a small tolerance, and raycast to confirm each piece still sits on the ground.